In the UV helper that turns a pixel rectangle into texture UV coordinates, the texture-size parameter and local are named `textSize`. That reads as "text size", which is confusing in a project that also draws text from a font atlas. A reader can easily think these methods measure strings rather than textures. The name should say plainly that it is the texture's size. The same goes for the local in the `Material` overload and the parameter passed through `getUvPoints`. Behaviour must stay exactly the same. Only the naming should become clear.

The first `getUvZone` overload takes an `ImageZone` and a `Vector2` holding the texture's width and height. It returns null when either dimension is zero or negative, or when the zone's top-left lies beyond the texture on either axis. Otherwise it clips the zone's width and height to the texture edge and flips y to get a bottom-left UV point. It then builds a `UVZone` from that point and the clipped size divided by the texture size. The `Material` overload reads `material.mainTexture` into a `Vector2` and delegates. `getUvPoints` forwards its size to `getUvZone` and converts a non-null result to points. In all three places the texture's dimensions are called `textSize`. Nearby drawing code deals with string widths and font UV heights, so that name sends readers the wrong way.

I'm renaming it to `texSize` everywhere it appears: the parameter of both `Vector2` methods, the local in the `Material` overload, and the argument each one passes on. I considered `textureSize`, which is more explicit. But `texSize` is short, can't be misread as text, and keeps the long conditional lines close to their current width. Adding a comment and keeping the old name would leave the trap for the next reader, so a rename is the better fix. The same kind of cleanup is happening in other files, for example `YUvHeight` becoming `charUvHeight` and `TIME_RELAY` becoming `TIME_DELAY`.

Because only names change, the arithmetic, comparisons and null conditions stay the same. The one way a C# parameter rename can break a build is a caller using a named argument such as `textSize:`. I still need to search the project for that before assuming the change is purely local. Positional callers are unaffected.

A test should show that behaviour did not move. It should cover the documented case: a 64x32 zone at (0,0) in a 256x256 texture gives a bottom-left of (0, 0.875) and a size of (0.25, 0.125). It should also check that a zero texture dimension returns null, and that a top-left past the texture edge returns null. A zone running past the right or bottom edge should come back clipped. Finally, `getUvPoints` should still pass null through for an invalid zone.